The spectrum code in Quick_IO Core no longer builds against the current audio algorithm library. `Algorithm.FFTSpectrum` no longer returns a raw byte buffer. It now returns a result whose second item holds the spectrum values. The single-window spectrum and the per-frame spectra both still expect a byte buffer, so they need updating to the new result. They must keep returning the same shapes: 512 float bins for one window, and 512 float bins for each sample in a frame. Nothing upstream or downstream should have to change.

Today both spectrum methods copy samples from `File.SampleDatas` into a padded `addData` buffer and pass it to `Algorithm.FFTSpectrum`. The first call passes a single (0, length) range and the second passes null. Each wraps the returned bytes in a `MemoryStream` and pulls floats out with `BinaryReader.ReadSingle`. The first fills 512 values. The second fills `frameSize` arrays of 512 in sequence. `FFTSpectrum` now yields a tuple whose `Item2` is a `double[]`, so feeding it to `MemoryStream` no longer compiles. Along with this, the library has renamed other things: `LevelType` members and `EncodingResultCode.OK`, and other call sites are being updated for those.

I will take `.Item2` directly and convert each element to float. In the per-frame case, the stream order (frame after frame, 512 bins each) maps to index `i * 512 + j`. I prefer direct indexing over copying the doubles back into bytes to keep the reader loop. That would be pointless work, and it would hide a precision conversion that should be visible. The explicit `(float)` cast makes that conversion plain. The comments change from "floats" to "values" to reflect the new element type.

Edge cases: indexing fails with an out-of-range error if `Item2` is shorter than 512, or shorter than `frameSize * 512` in the frame case. The old reader would have thrown an end-of-stream error in the same situations. Whether the new return is always that long still needs a look at `FFTSpectrum`. Rounding from double to float gives tiny differences from the old single-precision output, if that output was single-precision at all. A test should check that bin j of frame i equals `spectrum[i*512+j]`. It should also check that the array lengths are `frameSize` by 512 and 512, and that a known sine input peaks at the expected bin.